The case-insensitive lookups by state name in ComponentTransitions pass each lowercased name through throwaway string locals before comparing. The code reads as clutter. Simplify these lookups so they are easier to follow, with no change in behaviour: matching stays case-insensitive, the first match wins, and a null name still throws.

Both the state lookup that returns m_states[i] and GetStateIndex loop over m_states. They declare str1 and str2, lowercase state_name and the entry's name into them, and compare. The locals add nothing. I'll compare the two ToLower() results directly inside the if. This keeps the lowercase comparison rather than moving to a different case-insensitive method, so culture handling and the null behaviour stay as they are. A null state_name still throws on ToLower(), which the comment documents. An empty m_states still falls through to whatever follows the loop, which is -1 for GetStateIndex per its comment.

TransitionHandler has the same two methods, so I'll simplify those the same way to keep them consistent. The related tidy-ups elsewhere (Vector3 copies, DateTime ticks) are separate. A test should check a mixed-case match, that the first of two duplicate names is returned, the not-found result, and a throw on null.